Match numbers of 100 or more produce an empty match code, so a call like MatchCode("MS", 128) gives nothing instead of "MS128". Such matches need proper codes. The HEAD connectivity checks also never release their web responses.

In MatchCode, matchCode starts as string.Empty and is only assigned inside the branches for smaller numbers, starting with matchNo < 100. Any number of 100 or more falls through every branch and the method returns an empty string. Three-digit numbers need no padding, so I will make the unpadded value, draw plus matchNo, the starting value. The existing branches still add zeros for smaller numbers. This is simpler than adding an explicit else branch, and it also covers any case the branches miss. The test should keep "MS002" and "MD012" and add "MS128".

Both HEAD checks call GetResponse() and drop the result. That probably leaves the underlying connection open until the GC collects it, and repeated checks can use up the connection pool. Calling Dispose on the response fixes that. The try/catch behaviour and the return values stay the same.